The blocked-sender repository still refers to the customer entity type through the nested UserAccessRights.AccessRightEntityType enum and the Contracts.Enums namespace. The Postgres repositories are moving to the shared contract types. This one should follow suit so it builds against the current contracts and filters on the same customer entity-type value.

Today EmailBlockedSenderRepository passes customerEntityType as (int)UserAccessRights.AccessRightEntityType.Customer in two Dapper parameter objects. Both sit next to denyAccessType = (int)AccessType.Deny and hasGlobalCustomerAccess. The file imports Storage.Server.Contracts.Enums to reach that type. Other repositories are moving onto shared enums in the Storage.Server.Contracts namespace, for example EntityTypes.Customer in ProfileFiltersRepository and in the email task-map lock expressions. This file is left on the old nested enum, which probably no longer fits the contracts. The fix is to swap the using to Storage.Server.Contracts and use (int)EntityTypes.Customer in both queries.

I am not redefining a local constant, because that would drift from the other repositories. The integer must still match what is stored in the UserAccessRights EntityType column, so I need to check that EntityTypes.Customer has the same value. AccessType.Deny stays as it is, but I still need to check that it resolves from the new imports. A test should pin down the customer access-right filter: a denied customer is excluded, and global access bypasses the filter.